A term template that holds only one week does not load properly on the Template tab. When it is picked with the Term option, the saved week does not appear in the term grid, so the user cannot see or edit it. A single-week term should show that week followed by an empty row for adding more, just as longer terms do.

When a term is loaded, the settings string is split on underscores, and intTotalWeeks is set to arrWeeksOnSameLineID.Length - 2. The rows are only filled when intTotalWeeks > 0. A term saved with one week, such as a week ID followed by "_", splits into two parts, so intTotalWeeks is 0. The guard then skips the loop that runs from 0 to intTotalWeeks, and the week is never shown. The existing test hid this by adding a fake "_-1_" week to the settings. That gives three parts and lets the loop run. The real fix is to relax the guard to >= 0 so that a one-week term passes through the same loop. Padding the saved data would be the wrong fix.

An empty settings string probably still splits into one part and gives -1, so it stays skipped. I still need to check how the loop treats the trailing empty element. The test should save only the Week A settings plus "_". After selecting "Term T", it should check that the grid's first column reads exactly "Week A" and then a blank. The existing steps that edit and save the term stay after that check.